When a folder along the path to an item can't be fetched, rebuilding that item's parent keys quietly returns the user's own key chain unchanged, as if the rebuild had worked. It should instead report clearly that the keys can't be rebuilt, so callers don't go on with the wrong keys.

The method walks up the folder hierarchy and pushes each fetched parent onto `itemsStack`. A null fetch stops the walk. It then pops the entries one by one, unlocking each level's keys from `lastUnlocked`. According to the current comment, popping a null only happens when the first fetched parent was null, and in that case the loop breaks and the user's key chain comes back unchanged. That result looks like success even though no folder's keys were rebuilt. The caller can't tell it from a real chain, so it would go on using the user's keys where the parent's keys belong.

Returning null in that branch turns the failure into something callers can see. I'll also rewrite both comments, because the old ones describe a partial rebuild or an unchanged chain, and neither is what happens now. Callers of this method probably need a look to confirm they handle a null result instead of dereferencing it. A test should fetch a null parent for an item and check that the method returns null, not the user's key chain.